When a caller disables the GUI around the string list selector, its "<" and ">" buttons still become clickable. They should stay disabled. The enum selection grid also throws when the current value isn't among the enum's values, and it should instead return the value unchanged.

StringListSelector wraps each arrow button in a SetEnabled scope whose flag is only the bounds check: selected > 0 for "<" and selected < values.Length - 1 for ">". SetEnabled probably assigns UnityEngine.GUI.enabled outright, so the inner scope overrides whatever disabled state the caller set. Inside a disabled block the buttons turn live again. The fix is to AND the bounds condition with the current UnityEngine.GUI.enabled. I prefer that to making SetEnabled itself combine with the outer state, because other callers may rely on it forcing a value. That still needs a check before touching it.

In the enum selector, System.Array.IndexOf returns -1 when value isn't in the enum's values, for example an undefined cast integer. SelectionGrid can then hand back -1 if nothing is clicked, and values[index] throws. Returning the incoming value when index is negative keeps that case intact. Tests should cover three things: arrows stay disabled under an outer disabled scope, bounds disabling still works, and an undefined enum value comes back unchanged.